Tasks keep a list of completion dates, but nothing records one cleanly. When a completion arrives, for example from the app, callers would append to DatesCompleted themselves and could add the same day twice or leave the list unordered. Recording a completion should store one sorted date per day.

The model holds DatesCompleted as a List<DateTime>. The constructor sets it to an empty list, and nothing in the class guards what goes into it. Incoming completions, probably from the app data-receiving code, can repeat a day already stored or carry a time of day. If every caller appends on its own, the list gains duplicates and ends up out of order. I want one method on the model that does this the same way each time. I'm not adding a guard to each caller, because that would scatter the rule.

AddDate compares days with .Date on both sides and skips the date if that day is already there. Otherwise it stores date.Date, drops the time, and rebuilds the list sorted ascending. It assigns a new list instead of calling Add in place. That probably matters if the DatesCompleted setter raises change notification or if the list is shared, though I still need to check the setter. I need System.Linq. Tests should cover four cases: adding the same day at two different times keeps one entry, the stored value has no time, the list stays ascending after an out-of-order add, and adding to an empty list works.